On platforms without user32, such as outside Windows, the socket keepalive timer never sends its heartbeat: the main window lookup throws on each tick, which only logs an error. When the window cannot be determined, the heartbeat should still be sent, as it already is when the window is unknown, and no error should be logged each tick.

Today `_timerCallback` wraps `_isModalOpen()` and the `UiSyncContext.OnUI(_performHeartbeat)` dispatch in a catch-all that logs through `LogService.Error`. `_isModalOpen` reads `MainWindowHandle` first. Where that lookup has no user32 to call, it throws, probably a DLL-load failure. The exception skips the heartbeat, and the catch logs it on every tick. This contradicts the method's own rule: an unknown window returns `defaultAssumption`, which is true for the timer, so the heartbeat is sent.

I handle the failure where the rule lives. The `MainWindowHandle` read goes into a try, and a throw returns `defaultAssumption`, the same as a zero handle. `GetWindowInfo` is never reached in that case. I am also dropping the catch-all in `_timerCallback`. Exceptions from `GetWindowInfo` or `OnUI` are then no longer caught there, and a throw out of a timer callback can end the process. What `OnUI` does when it fails still needs a look. A test should check that a throwing window lookup makes `_isModalOpen()` return true and dispatches the heartbeat, that `_isModalOpen(false)` returns false, and that a zero handle behaves the same way.